The register invoice view model no longer compiles. One part of the partial class holds a full invoice void/return flow written against members this view model does not have: OnPOSOperationNeeded, ErrorProcessingService, Sender, InvoiceStatus, ClientErrorLog and GetPOSTransactionConfigureRequest. Across the other parts, enum member names are out of step with the enums they use. The project needs to build again without changing how the invoice screens behave today. The void/return logic in this part should be kept, not thrown away.

This partial of RegisterInvoiceViewModel covers the whole void and cancellation flow. That includes the cash-refund branch, which refunds manual payments plus negative-priced voucher items; its comment gives the example -30 + -5 = -35.00. The code calls members this class lacks, so it cannot compile as written. VoidInvoice(bool…) and ReturnInvoice appear to have no callers, though I still want one last search to confirm. The other partials are moving to new enum names (VoucherType.None, SinglePurpose, InvoiceVoidStatus.NotVoided, LogType.Info and Warning). This part still uses VoucherType.NONE.

I don't want to write stubs for the missing members. That would invent behaviour for the POS operations and error reporting, and a stub would quietly do the wrong thing at runtime. Deleting the block would lose the refund logic, which someone will want when this flow is ported. So I'll put the whole body between the class braces behind a conditional-compilation symbol that nobody defines. A comment will list the missing members, so it is clear why the block is off. I'll still change NONE to None inside it, so it matches the enum if it is ever turned back on.

The class still declares IDraftDocumentService<RegisterInvoice, RegisterInvoiceItem>. I need to check that none of that interface's members were implemented only inside this block; otherwise the build just fails somewhere else. Using directives that only served this block may now raise warnings, and that is acceptable. The test is a clean build without the symbol. Voucher checks in the other partials, such as IsVoucherInvoice and the full-void item count, should behave as before under the new enum names.